UI tests in DriveSnap.Tests cannot get past a step that opens a modal dialog or message box. The call blocks until someone closes the window, so the test hangs. Tests need a way to arrange, ahead of the step, for such a window to be answered or acted on when it appears. They should also be able to check what a message box said.

The test helper class has utilities for reading grids, such as Column, but nothing for modal windows. When a test clicks something that calls ShowDialog or MessageBox.Show, the call runs its own message loop and does not return until the window closes. Code written after that call in the test can never close it. The work therefore has to be queued before the step and run from inside the modal loop. A System.Windows.Forms Timer fits because its Tick is dispatched by whichever message loop is running. On each tick I scan Application.OpenForms for a visible form that the caller's predicate accepts, dispose the timer, and then run the action. Disposing first stops a second tick from firing while the action itself opens another modal window.

I add a generic overload that matches by form type. Message boxes have no public form type, so I match on the type name "MessageBoxForm". I answer the box by setting DialogResult, which closes it. The caption and the text of its child controls are passed to an optional callback so the test can assert on the wording. That name match is fragile and probably depends on the framework version, so a test should confirm that the box is actually found and closed. A test should also check that an answer of No produces No, and that a predicate which never matches leaves the timer polling without throwing.